The ep205c2 fishing minigame has no test coverage in the MiniGames8 test suite. Today nothing guards its main flow: the start prompt, moving the rod with the on-screen left and right buttons, dropping the hook, hooking a box and carrying it to the boat, and raising the rod back home. Nothing guards the failure path either, where the hook hits a fish: the fail action, the fish's surprise animation, the fish swimming away, and the repeating wait prompt. I want tests that pin down both paths, so that changes to the game's scripts or the engine shim cannot silently break them.

The ep205C2 scripts are ep205C2_ControllerGame, ep205C2_FishingRod, ep205C2_ButtonManager and ep205C2_Fish. Between them they drive a rod that moves horizontally within limits, drops when the player taps the water, and reacts to what it touches. The test class already uses Heard, Source, Scene.Box and the Engine input helpers, and I can build on these. I need the same scene wiring for both tests, so I'll put it in a static Fishing helper. It creates the controller and gives it start, success, wait and fail action items as Heard objects, with waitDelayTime set to 1 and failObjName set to "fish". It creates the hook as a kinematic trigger box at y=3 carrying the rod script, a "boat" transform at y=4 as finishBoxPos, limits of ±3, sound sources, and a ButtonManager with speed 3 and left and right boxes. The helper returns the buttons and hands back the rod and controller through out parameters.

For the happy path, one step should fire ActionStart on the start item. Holding the left button for 0.5 s at 3 units/s should move the rod to about x=-1.5. I'll use a small range rather than exact equality, because frame stepping makes the exact value drift slightly. The button press should also play "click". I place the Finish-tagged box at x=-1.5 so the dropped hook lands on it. A click at screen point (512, 700) taps empty water and starts the drop. That click point is my guess for "below the buttons, not on them", and I need to check that it doesn't hit the left or right box. After 1.6 s I expect "rodDown" to have played. I also expect the box to be parented to finishBoxPos and moved to its position, the box collider to be disabled, and the success action to have fired. After two more seconds the rod should be back at y=3 with "rodUp" played, and the wait prompt should never have fired, because success suppresses it.

The fail path needs a fish tagged CollisionBox, with an Animator and the Fish script. Its boundary is a pond that has a MeshRenderer, so the script can probably read bounds from it. The pond is scaled very thin in x, so after 1 s of wandering the fish should stay within about ±0.06 of x=0. That is a tight check that the movement is clamped to the boundary. I set indexSurprise to 2 and check that the Animator gets ActionType = 2 and Action = true once the hook hits the fish, along with the fail action item firing. The failObjName entry "fish" matches the fish's name, which is presumably how the controller picks which fail item to fire. I should confirm that in the controller code.

After the hit, the fish should swim out of its pond. I assert that it is more than 0.1 from where it started, which leaves margin for speed and direction. The rod should return to y=3. The wait prompt should repeat every waitDelayTime after the fail. Over the 1 s after the click plus 2.5 s more, I expect exactly three wait triggers. That count depends on when the timer starts relative to the fail, so I'll check the controller's timing before I lock it in. Success must stay empty.

One edge case needs care: the drop passes through y values where the fish is, so the trigger has to come from the rod's kinematic Rigidbody overlapping the fish box. I give the hook a Rigidbody for that reason, and since gravity is off it will only move when the script moves it. Both tests end with Scene.NoErrors so that any exception the scripts log during the run counts as a failure.

No production code needs to change. This is purely about locking current behaviour into tests.